Three places in the OnlineVoting test class repeat the same four-line setup: bob asks to join panel "P" as a candidate, then cat asks to join as a voter. The copies add noise to each test and risk drifting apart. I want that shared arrange step named once and reused, so each test reads as its intent, with no change to any test's behaviour.

Right now PanelWithCandidateAndVoter, RequestsAreListedByWhatTheyApplyFor and IgnoreRemovesTheRequestOnly each spell out the same sequence: As("bob"), home.RequestRegister("P", "candidate"), As("cat"), home.RequestRegister("P", "voter"). I'll pull that into a small private helper, BobAndCatAskToJoinP, and call it from all three. I'll keep the helper narrow rather than folding in panel creation or approval. PanelWithCandidateAndVoter also creates the panel as ann beforehand and goes on to approve both requests, but the other two tests only need the pending requests. So the request step is the only part all three really share, and a broader helper would force the wrong setup on two of them.

One subtlety is the acting user. Each copy leaves the session as cat. Later calls such as saveCandidate, saveVoter, CreatedPanels and the ignore calls run under that identity. The helper must end As("cat") in the same way, so nothing that depends on the current user changes. No other file needs touching. The existing assertions stay as they are: request lists split by role, ignore leaving zero rows, and the approved panel fixture. They already pin the behaviour, and they should pass unchanged. That is the check that this is a pure refactor.